The UI test harness that drives the running program under Mono is flaky in several ways.

If building the main window fails, the test thread waits forever instead of reporting the error. Tests that answer a modal dialog go on while the click that opened it is still running, so later checks see half-finished state. The program is never closed after the last test. The test host also sometimes crashes in libgdiplus with a font family freed twice, either between restarts or at exit.

The tests should fail cleanly, wait for the opening action to end, and shut down without crashing.

Today the UI thread builds a marshalling control, points Mono's WindowsFormsSynchronizationContext at it through the invoke_control field, creates the Main form, and only then sets the created event. If any of that throws, created is never set and created.Wait() on the test thread blocks for good. I'll put the setup in a Try with created.Set() in a Finally. I'll store the exception in UiError and return so Application.Run is skipped. After created.Wait(), the test thread checks UiError and throws "the main window could not be made", with the cause attached. This stays separate from the existing "the program failed" check inside the shown loop.

Post fires form.BeginInvoke and returns nothing. Callers that open a modal dialog answer it and then wait until the dialog is no longer Visible. That is too early. Invisibility says nothing about the rest of the posted action, which goes on after ShowDialog returns: adding players, selecting one, or a status window shown again by the next job. I'll make Post a Function returning the IAsyncResult from BeginInvoke. Callers can then wait on its AsyncWaitHandle, which is signalled once the wrapped action has returned. Because the wrapper catches exceptions into UiError, the handle is signalled even when the action throws.

EnterMaintenanceCode will wait on that handle for 30 seconds instead of polling dlg.Visible. The helpers in the other test classes change the same way: Answer, RunSearch, the edit-player test and the search test in the dialog tests. RunWithStatus in the publish tests keeps its visibility check but also waits on the click's result, and Click turns into a Function for that reason. Keeping the wait inside the helpers keeps the callers simple. I also considered polling some application state per test, but that would need a different condition in each place, while the async result is the same for all of them.

The crashes are a Mono System.Drawing problem. Fonts of closed windows are finalized on the finalizer thread. When that happens while a new window builds its fonts, libgdiplus frees a shared font family twice. In Close, after the UI thread has joined and form is cleared, I'll run GC.Collect and GC.WaitForPendingFinalizers. That way the finalizers finish before the next start, rather than racing it.

At exit, System.Drawing's OnProcessExit handler on the Gdip type shuts libgdiplus down before the remaining fonts are finalized, which hits the same double free. To fix that, I'll add an Ending class as an ICollectionFixture on ProgramCollection. Its Dispose first closes the program, so no window is left. It then looks up the handler by reflection and removes it from ProcessExit and DomainUnload. On a runtime where that type or method does not exist, the lookup yields Nothing and the fixture just returns.

Tests should pin down a few things. A failure while building Main surfaces as an exception instead of a hang. Each dialog-answering helper returns only after the opening action has finished, so for example the newly found players are present right after RunSearch. Repeated close-and-restart cycles, plus the end of the whole run, complete without a native crash.